In the tender worksheet's right-click menu, "Item cost analysis" does not open the worksheet's own analysis of the selected item. It opens a separate cost build-up panel instead, which lacks the components, loadings and scope add-ons. The menu also gives no way to apply verified supply rates for the discipline or to open an item's scope add-ons. Users need these reachable from the grid so they can price items without hunting through other surfaces.

Today the context menu built per discipline grid handles "Item cost analysis" by making a throwaway Button tagged with the discipline name and passing it to ToggleCostBuildUp_Click. That toggles the old cost build-up panel rather than the worksheet's analysis. The grid already has a complex workspace in _complexWorkspaces, and its OpenAnalysis shows the current item with components, loadings and add-ons, so I'll call that directly. Faking a button click is fragile, and I don't want to keep it. I'm assuming every grid that gets this menu has an entry in _complexWorkspaces. That needs a check, because the indexer throws if one doesn't. For "Apply verified rates" I'll execute the existing view-model command, SupplyRateMechanicalCommand or SupplyRateElectricalCommand, chosen by discipline. That avoids writing the logic a second time.

"Scope Add-ons" calls OpenScopeDrawer with the grid's current item and a null scope id, and does nothing if the current cell isn't a BoqItem. In tender mode OpenScopeDrawer currently redirects any call into the grid selection, so it has to change. It should redirect only when a scope id is given, so that a null id opens the drawer listing the item's add-ons. The drawer also needs a fixed docked width in tender mode. A test should check that each menu entry reaches the right target for both disciplines, that the add-ons entry is a no-op without a current item, and that the drawer opens in tender mode when no scope id is given.